Pasting a copied range misplaces tables. The paste offset is measured from the source worksheet's current selection rather than from the copied range, so projected tables land in the wrong spot. Every table on the source sheet is carried over, even ones outside the copy. A separate selection-versus-affected-range check also compares the wrong dimensions, so its result is wrong for non-square ranges. Pasted tables should follow the copied cells exactly.

In the paste path, `delta` is the destination selection's top-left address minus `range.Worksheet.Selection.TopLeftCell.Address`. That ties the offset to wherever the user's selection happens to be on the source sheet, which may have moved since the copy. The copied range knows its own origin, so I subtract `range.TopLeftCell.Address` instead. The loop also walks all of `range.Worksheet.Tables` and projects each one, so tables far from the copied area get recreated in the destination. I skip any table whose `Range` is not contained in the copied range. Partially overlapping tables are then skipped as well, which seems right, since only part of them was copied. The existing rule that only recreates a table where its projected range hits no existing table stays as it is.

Further down, the early-return check compares `selection.ColumnSpan` with `affectedRange.RowSpan`, which is a typo. It should compare column span to column span. Tests should cover a paste after the source selection has moved, a table outside the copy not being duplicated, and a non-square same-size range taking that early return.